When a saved system luminaire is opened for editing, the real length and thermal expansion fields come up as zero even though the luminaire has a stored real length. The dialog should show the stored values. Separately, applying results while the end-set type or montage choice is unselected should not wipe out the luminaire's existing channels and leave it empty.

The loading code sets tbLengthDemand and then right away sets tbLengthReal from SystemLuminaire.nLengthReal and computes tbLengthExpansion. Only after that does it pick the rbOptik item and the rbFrame item. The comment above says the ValueChanged handlers for demand, optik and frame each clear bCalculated and zero the real and expansion lengths. So picking optik and frame wipes out the real length that was just loaded. The fix is to move the real-length and expansion assignments after the frame selection and before bCalculated is set, and to update the comment. I am keeping the same expansion formula. The other form that loads a luminaire has the same ordering bug with wattage, optik and frame, so I am moving its assignments the same way. A test should load a luminaire with a nonzero nLengthReal and check that both fields keep their values and that bCalculated is still true.

In the apply handler, ClearSystemChannels runs first. Then the code probably reads cbEndSetType.SelectedItem and cbMontageEx.SelectedItem when it builds the channels. If either is null, the rebuild probably fails after the clear, and the luminaire is left with no channels. I am adding a check before the clear. It returns early when lvChannel has items, arCompactedResultSystemChannels is non-empty, and either combo has no selection. Because the check requires both lists to be non-empty, applying with no results still clears the channels, as the existing comment intends. A test should apply with results but no montage selected, and confirm the existing channels are still there.